On the main menu, some buttons scale back in using the default transform of a different button. When the Arcade button is restored, it takes the LetsRide button's default transform. In two places, the Characters button takes the MultiPlayer button's default transform. As a result, these buttons can come back at the wrong size or settle in the wrong resting state after menu transitions. Each button should return to its own default transform, so the menu looks the same every time the player comes back to it.

The handler restores menu buttons with AISX.Animation2D.DoAnimate in LocalScale mode, passing the button object and a saved default transform. The two arguments are supposed to match. In the block that re-enables the Arcade and Fugitive colliders, Obj_Button_Arcade is paired with Obj_Button_LetsRide_DefaultTransform, while Fugitive correctly uses its own. In two later blocks, Obj_Button_Characters is paired with Obj_Button_MultiPlayer_DefaultTransform, next to a correctly paired LetsRide call. These look like copy-paste slips. The animation probably reads or restores state from the wrong saved transform, so Arcade and Characters can end up with another button's scale.

The fix is to hand each call the transform field named after its own button: Obj_Button_Arcade_DefaultTransform and Obj_Button_Characters_DefaultTransform. I prefer this over making one shared default serve several buttons. The file already keeps a separate default per button, and sharing one would hide real size differences between buttons. I need to confirm that both fields exist and are captured at startup the same way as the others. If either one is never assigned, DoAnimate would get a null, which is worse than the current bug. The other arguments stay as they are, including the 0.7f and 1f values, the curve, the speed and the target Vector3(1,1,1).

Related small correctness fixes land at the same time in other scripts, such as MapManager using IndexOfLastMap and the lightmap check testing the y offset. None of them affects this file. To test, I enter and leave each sub-screen that triggers these restores. After each transition I check that Arcade and Characters end at their own original local scale. I also check that LetsRide and MultiPlayer are unaffected.